The test helper that auto-answers modal dialogs gives every dialog the same answer. That makes it impossible to test a flow where one particular question, such as the "Fehler beim Updaten" error prompt, must be answered Yes while every other dialog still gets the default answer.

Right now the `Fragen` helper polls with a 50 ms timer. For every modal open form it records the caption in `Titel` and sets `DialogResult` to the single `antwort` given in the constructor. A test for a missing package needs "Fehler beim Updaten" answered with Yes, so the updater closes the form. The "Setup abbrechen" and "Installiert" prompts should still get No.

I'll add an optional constructor parameter naming the caption to answer with Yes. The tick handler then picks Yes when `frage.Text` equals it and falls back to `antwort` otherwise. Existing callers that pass only `antwort` keep their behaviour for every dialog with a non-empty caption, because the default is Nothing and VB's `=` treats Nothing as an empty string. A full caption-to-answer map would be more general, but one exception is all the tests need. The match is exact on the caption text. The test should check that the error dialog's Yes leads to the recorded caption order and that "entpacken fehlgeschlagen" lands in the log.